The simplified-invoice export in frmPostInvoice reads the SQL Accounting login settings and the default debit GL code and company name through bare names. The same kind of work is being done across other forms, where these settings are now reached through the module that owns them. This form should read the SQL Accounting connection and default values from that same place. It should keep exporting to the same accounting database with the same defaults, so posting invoices keeps working.

Right now postSimplifiedInvoice reads varSQLAccUsername, varSQLAccPassword, varSQLAccDBPath and varSQLAccDBName unqualified to log in through CreateSQLAccServer. Later it fills each new document's CODE field from varSQLAccDefaultGLDebit and its COMPANYNAME field from varSQLAccDefaultCompany. Other forms are being updated at the same time. frmJournalEntries now takes varTopMost and the server connection values from WELSALIXAdmin3x, and it takes currentBranchUUID and currentAdminID from WELSALIX3x. frmSetting3x and frmContactList get the same treatment. So these settings are probably meant to be reached through their owning module by name, not through an implicit import. I qualify the six SQL Accounting references in this method with WELSALIXAdmin3x so they resolve there.

I only add the module prefix, not local copies or a new settings object. That way the values stay the ones the settings code already loads. The login polling (once a second, at most 30 tries, silent on failure) and the per-row field mapping from dgwSimplifiedMain stay as they are. I still need to check that WELSALIXAdmin3x really declares all six members with these names, because a missing one would be a compile error. I also need to search the rest of this class for other bare var* or current* references the same cleanup should catch. A test should confirm that a posted simplified invoice logs in with the configured database and gets the configured default GL code and company name.